The EIP network view diagram no longer builds against the current SolsaVel libraries. The protocol enum value has been renamed to EtherNetIp, and the shared appearance and utility types now live under SolsaVel rather than PLC. This file needs to compile again and keep tagging its focus with the EtherNet/IP protocol.

This building block sets up a focus object with `Protocol = ProtocolType.EIP`, but the enum member is now `EtherNetIp`. It also sets its border colour through `PLC.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT`, and that namespace has been renamed to `SolsaVel.Common.CustomUI`. Both references fail to resolve. `ProtocolType` probably lives in `SolsaVel.Define.Enum`, so I'll add that using directive. Only the member name changes, so the meaning is the same: the focus still points at EtherNet/IP.

I'll write the full `SolsaVel.Common...` path for the colour instead of adding another using. A short `Appearance.` prefix would clash with the control's own `Appearance` property, which the other files in this view already avoid. The sibling view and node containers need the same renames, and there may be more `PLC.` or `ProtocolType.EIP` references elsewhere that still need a search. The real check here is a clean build. A small test could assert that a newly built block reports `ProtocolType.EtherNetIp` on its focus.